The camp scheduling code hardcodes the retry delay (five minutes) and the highest camp tier (7) as bare literals in several places: the "no site found" retry, the next-attempt push after a scheduled camp, the wait message, the log line and the status summary. If the planner's retry interval or tier cap changes, these spots drift and the status text misreports it. They should all follow the planner's single definition.

Right now, when a scheduled search finds no site, the code sets `_state.NextAt` to `now + 5 * 60`. It also writes `5 * 60` again into both the `_lastWait` text and the `LogInfo` message through `CampPlanner.Minutes`. Further down, a scheduled camp pushes the next attempt `5 * 60` ahead, while admin requests leave the schedule alone. The status summary builds "лагеря — до " plus a literal 7. So the same two facts appear as five separate literals. The comments speak of 300 s, which is yet another copy.

I want these values to come from `CampPlanner`, because it already owns camp timing formatting (`Minutes`) and is the natural home for the tier cap. I'll use `CampPlanner.RetrySeconds` and `CampPlanner.MaxCampTier`. A private constant in this class would remove the duplication here, but it would still let the planner and this class disagree about the tier bound. I still need to confirm that both members exist on `CampPlanner` with types that `Minutes` and string concatenation accept. I also need to confirm their values are 300 and 7, so the behaviour and the printed text stay the same.

The edge cases are small. The comments that mention 300 s stay correct only while the constant keeps that value. The status string still concatenates an int, so the formatting does not change. A test should pin down three things: after a failed scheduled search, `NextAt` equals `now + CampPlanner.RetrySeconds`; the wait message and the log use the same duration; and the status text reports `CampPlanner.MaxCampTier` as the cap.